Seeking the audiobook player's progress trackbar does a pointless round trip: it turns the trackbar's integer value into text and then parses that text back into a number. Nearby label updates also carry redundant parentheses. The code should be simplified while behaviour stays the same.

When the user moves tbProgress, the handler sets wmp.Ctlcontrols.currentPosition to double.Parse(this.tbProgress.Value.ToString()). The trackbar range is the media duration in whole seconds, so Value is already an int holding a position in seconds. The trip through a string adds nothing, and it depends on the current culture for both formatting and parsing. For plain integers that round trip is harmless in practice, but it is needless. An int converts implicitly to double in C#, so I can assign tbProgress.Value directly. No cast is needed, and the assigned value stays the same.

In the status refresh, lblPositionNow.Text and lblPositionAll.Text wrap currentPositionString and durationString in extra parentheses. I am dropping those as a cosmetic cleanup.

Neither edit changes behaviour, and nothing else has to change. A check only needs to confirm that dragging the trackbar to some second N still seeks playback to N seconds.